The data-layer tests for sellers, buyers and admins record every add or edit as done by an actor named "Lead Admin". That name is not the one we want for the acting administrator, so the audit fields these tests write carry a label that doesn't match the rest of the project. Every such call in the seller, buyer and admin tests should record the actor as "Site Admin", so test data and audit trails read consistently. Nothing the tests assert about behaviour should change.

Every call to `DAL.Seller.AddEditSeller` in the seller tests passes the literal "Lead Admin" as its second argument. That covers the add/list/change/deactivate/delete test, the registration-status test and the address-history test. It also applies when `DAL.Admin.AddEditAdmin` creates the reviewer. This argument is probably the name stored as the creator or modifier of the row. None of the assertions read it back. The tests check IDs, descriptions, addresses, cities and history rows, never who made the change.

So the only problem is the label. The actor recorded by these tests should be "Site Admin", and I want the seller tests to agree with the buyer and admin tests, which I'm changing the same way. In the buyer tests that means `AddEditBuyer` and the `AddEditSeller` call in the favourites test. In the admin tests it means `AddEditAdmin` and `UpdateUserProfile`. If I change only one file, the suites record different actors for the same kind of write, and that mismatch is what I'm trying to remove.

I could pull the name into a shared constant in a test helper so it lives in one place. The tests don't do that today. Every call site passes the string inline, and `NewSeller` is already shared between files without any such helper. Adding one would widen the change beyond a rename. I'll keep the inline literal and replace each occurrence.

Some calls take an admin's numeric ID rather than a name, namely `ChangeRegistrationStatus(profileID, admin, 2, sellerID)` and `MarkAdminActive(first, false, second)`. They don't involve the string, so I leave them alone. In the address-history test the same seller is saved three times, twice unchanged and once after `cityID` changes. The history expectations there, empty after the first two saves and a single "Karachi" row after the third, should hold no matter which actor name is passed. The email and username uniqueness checks in the admin tests return 0 for a refused write, and that also shouldn't depend on the name. One thing still needs a look: I should confirm that none of the stored procedures behind these methods validate or branch on the actor name, since that would change results.

After the rename the existing assertions are the test. The seller, buyer and admin suites should pass exactly as before, with no expected value edited. That pins down that the actor label is the only thing this work touches. A final search across the test project should turn up no remaining "Lead Admin" arguments.